When a folder is transported from one repository to another, the transport handler's veto is ignored. If the handler returns false for an item, the item is logged as "Excluding item … due to handler function" but is still matched and copied anyway. The handler is therefore useless for keeping drafts or similar items out of a target repository.

Items the handler rejects should never reach the target. Folder transport also has no test coverage at all. It needs tests for:
- copying the tree
- per-object results and counts
- user mapping
- saving and reloading the results
- a second run that changes nothing

In the folder transport loop, each child is passed to `ctx.TransportHandler.HandleItem` (the variable there is called `tgtNode`). When the handler returns false, the code only writes an info log line and then carries on into the matching step and the transport. The exclusion exists in name only. The fix is a `continue` right after the log, so a rejected item skips both matching and copying. I want it before the "try match" step, not later. An excluded item should also not be matched against something already in the target and updated.

The existing tests for single-object transport live in `TransportTests`. That class owns everything the new test needs:
- the two logged-in wrappers `src` and `dst`
- the "Contract" mask with NUMBER, set up in the constructor
- the temporary directory
- the `File`, `Document`, `Versions` and `Ok` helpers

I could put the folder test into that class. But I would rather group folder transport separately, so I am lifting the fixture into an abstract `TransportBase`, with the fields and helpers made protected. Then `TransportTests` and a new `TransportFolderTests` both derive from it. The base is abstract so xUnit never treats it as a test class itself. Copying the setup into a second class would just duplicate the mask creation and cleanup.

The new test builds a source tree under a "Projects" folder:
- the documents "Offer" and "Draft"
- a subfolder "2024" holding "Plan" with two versions

The handler in the test rejects any node whose `ShortName` is "Draft". To exercise user translation, I create a user "carol" in the source and make her owner of "Projects". The context turns on `TransportMasks`, `TranslateUsers` and `TransportUsers`. The transport goes into a fresh "Import" folder in the target.

The first run should report an `OkCount` of 3 and an `ErrorCount` of 0, with every object result marked `Created`. Probably those three are Offer, 2024 and Plan, with Draft dropped by the handler. The test then checks:
- "Plan" arrives with its latest content "plan 2" and NUMBER "18"
- its archive path reads "¶Projects¶2024"
- the target folder's owner resolves to carol through `LookupUserName`
- the target has exactly two children

That last check is one that would have failed before the fix, because Draft would have made three.

The result object should also survive persistence. I save it into the temp directory and read it back with `FromDirectory`. The reloaded object results should match the originals on source ID, target ID and result code, in order. Loading with `FromFile` should give a `ToString` of "result", the file name without its extension.

Finally, the same transport runs again with the same context. It should again report 3 OK results, none of them `IsChanged`, and the target should still have two children. This pins down that rematching works on a rerun and that the excluded Draft is not picked up the second time either. Because xUnit builds a new fixture instance per test, each test gets its own temp directory and fresh repositories, so the user and folder names used here do not collide with the single-object tests.